When the service configuration query fails, the error check reads an unreliable error code, so genuine failures can be misclassified or the expected insufficient-buffer case can be missed. The wanted outcome is that the size-probing query of a service's configuration reliably tells "buffer too small" apart from real failures.

The code calls QueryServiceConfig with a null buffer and zero size to learn how many bytes it needs. When that returns 0, it reads the error through a direct GetLastError P/Invoke and compares the value with ERROR_INSUFFICIENT_BUFFER. Any other value is treated as meaning the configuration cannot be queried at all. Under the CLR, calling GetLastError through P/Invoke is unreliable. The runtime can run its own Win32 calls between the two native calls and overwrite the thread's last-error value. So the check may see a stale or unrelated code and wrongly report failure.

The fix I'm going with is the runtime's supported pattern. I mark the QueryServiceConfig import with SetLastError=true so the marshaller saves the error right after the call, then read it with Marshal.GetLastWin32Error, cast to uint so the comparison keeps its type. I'm not adding another GetLastError call site, because that has the same problem. Other imports that rely on GetLastError probably need the same treatment and still need a look. A test should check that a zero-size probe against a valid service handle is treated as insufficient-buffer and goes on to the sized query.